After a settings file loads, each device form appends the file's name to its title bar. Every form works out that name with its own backslash-only string splitting, so a path written with forward slashes shows up in full. The title should always show just the file name, handled the same way on every form.

Right now, when LoadFromXML succeeds, frmRoPcb appends FileName.Substring(FileName.LastIndexOf("\") + 1) to Me.Text. That splits only on a backslash. With no backslash, LastIndexOf returns -1, the start index becomes 0 and the whole string is kept. The comment above it gives an example and explains that index trick. Any path that uses "/" as its separator, or probably a drive-relative form like "C:x.xml", comes through unsplit. The same hand-written expression is repeated across frmLowDp, frmCRP, frmCRP1, frmHP23, frmHP23Log, frmHL20, frmAWD, frmPF4, frmAZHL, frmAwTherm, frmHM77 and frmHygroLab, plus a Remove-based variant in the frmLowDp file dialog.

I'm switching all of them to IO.Path.GetFileName. It knows the platform's separators, and it makes the -1 explanation unnecessary, so I'm cutting the comment down to the example. The status handling and the error branch stay as they are. A test should confirm that "C:\data\probe.xml" yields "probe.xml", that a bare name stays whole, and that a forward-slash path is reduced to its last part.